The perimeter centroid and minimum-X routines loop over wall segments without declaring the loop variable's type. Under stricter compiler options (Option Infer off, or Option Strict on) this probably means late binding or a build error. The loops should compile cleanly with early-bound calls and unchanged results.

Both perimeter functions walk SEGS with a bare For Each E In SEGS, then call E.GetStartVertexDX(P3.NODES, P3.NODES_VAR) to build the NODEDX outline. The loop variable has no declared type. If type inference is off for this code, E is probably typed Object. The method call then goes through late binding, and with Option Strict on it would not compile at all. The same bare pattern turns up in many other modules, so this looks like part of a project-wide cleanup toward strict typing rather than a local bug.

The fix is to declare the loop variable As WallSegment in both loops. I prefer this to casting inside the loop body, since it keeps the body untouched. If SEGS already holds WallSegment items, nothing changes at runtime. If it held anything else, the implicit conversion would fail at runtime. I should confirm what element type SEGS is declared with. A test should check that the centroid and FindMinX return the same values as before for an existing perimeter, and that the project builds under the stricter options.